The level-calculation classes use bare numbers for the instrument type and the station point type. LevelType 2 and 4 mean digital levels, and pointType 2 and 3 mean middle and end points. Nobody can read these comparisons without knowing the codes, and it is easy to get them wrong when editing. The codes should be named in the code, and behaviour must not change.

IsDigitalLevel returns true when LevelType is 2 or 4. In two sibling classes it checks only 2, and that difference has to be kept. The calculation loop closes a level segment whenever station.pointType is 2 or 3. isAllPointsMiddlePt returns false as soon as it finds a 2. The preprocessing step sets every station to 2 in the all-middle case and then sets the last station to 3. The same magic numbers appear in every per-grade calculation class, so the meaning lives only in the authors' heads. I'll use the named members from LevelTypeInDegree (DigitalElectronic, DigitalOpticalMechanical) and LevelStationPtTypeInDegree (MiddlePoint, EndPoint). I'm assuming those enums map to exactly 2, 4, 2 and 3. That is the first thing to confirm, because a wrong value would silently change which segments get built.

I'll keep pointType and LevelType as int and cast at each comparison, rather than retyping the fields to the enum. Changing the field types would spread into serialization, the UI and other callers that I would still need to audit, and that is a larger change than naming the constants. The edit has to cover every calculation class the same way so that none of them keeps the old literals. A good test runs each class's calculation on a fixed record set and asserts that the segment list and IsDigitalLevel results are the same as before, including for LevelType 4.